The Exchange activity runtime code in the Email plugin still pulls in the AutoMate.Utilities.v10 library. It uses that library only for the case-insensitive comparison that renames search and filter field names before a query is sent: StartDate/EndDate for appointments, CommonStart/CommonEnd for tasks, and the contact field names. We want these activities to stop depending on that library for something the framework already provides, so the dependency can be dropped. The field-name mapping must behave exactly as before. That means matching ignores case, date fields get their fixed operators, contact fields keep theirs, and unknown names pass through unchanged.

Today each Exchange activity walks the user's properties and, depending on the object type, renames some of them before building the query. For appointments, StartDate becomes StartTime with GreaterThanOrEquals and EndDate becomes EndTime with LessThanOrEquals. Either way, whatever operator the user picked is overwritten. For tasks, CommonStart and CommonEnd become StartDate and DueDate with the same pair of operators. For contacts, GivenName, Surname, Organization, PostalCode, Country, TelephoneNumber and Email1 are renamed to First, Last, Company, ZIPOrPostalCode, CountryOrRegion, BusinessPhone and Email, and they keep their operator. Every one of these checks calls string.Equals with StringUtilities.OrdinalIgnoreCase, which comes from AutoMate.Utilities.v10.

That is the only reason this file imports AutoMate.Utilities.v10, as far as these branches go. Since string.Equals takes a StringComparison as its second argument, StringUtilities.OrdinalIgnoreCase is probably just a constant exposing StringComparison.OrdinalIgnoreCase. Going through the wrapper adds a dependency on a versioned utilities assembly and gains nothing. The same pattern repeats in several sibling Exchange activities, so the cleanup belongs across all of them together.

I'll use StringComparison.OrdinalIgnoreCase directly and drop the using for AutoMate.Utilities.v10. I could keep the import and leave the calls alone, or add a local helper or constant in the plugin. Neither is worth it, because the framework value is already the thing being asked for. A helper would just recreate the wrapper I'm removing. This file already has using System, so the enum resolves without another import. In sibling files whose imports don't obviously include System, I still need to check that it is imported or add it.

The semantics have to stay identical. Ordinal ignore-case means "startdate" or "STARTDATE" still map to StartTime, and there is no culture-sensitive folding. If StringUtilities.OrdinalIgnoreCase turned out to be something other than the plain enum value, the behaviour would shift, so I'll confirm its definition before relying on that. The if/else-if chains stay as they are. Names without a mapping still pass through untouched, and the operator overrides for date fields stay exactly where they are.

Once the using is gone, any other reference to StringUtilities or another member of AutoMate.Utilities.v10 elsewhere in the file will fail to compile. So I need to scan the whole file for other uses, not just these mapping blocks, and do the same in each sibling activity. If nothing in the Email plugin uses the library any more, the project reference could probably be removed too. That still needs a look at the other files in the plugin before I assume it.

A test should pin the mapping per object type. For an appointment, a property named "startdate" in lower case with some other operator should come out as StartTime with GreaterThanOrEquals, and "EndDate" as EndTime with LessThanOrEquals. For a task, CommonStart and CommonEnd should come out as StartDate and DueDate with the same bounds. A contact property such as "surname" should become Last and keep its original operator. An unmapped name should be left exactly as typed. Those cases cover both the case-insensitive matching and the pass-through behaviour the change must not disturb.